Two problems in the app-start code. First, during shutdown, if resolving `ConfigLoader` or unregistering its events and timer throws, the bootstrapper is never shut down and the kernel is left undisposed. Shutdown should always complete. Second, the storage-path accessibility check can report success for a directory that does not exist, which wrongly clears the StoragePathNotAccessibleToMCCWa alarm. That check should only pass when the directory really exists.

In the shutdown method I cancel `mTokenSource`, then resolve `ConfigLoader` from `GetKernel()` and call `Unregister()`, and only after that call `mBootStrapper.ShutDown()`. Any exception from the resolve or from `Unregister()` skips the shutdown, so the kernel is never disposed. I'll put the unregister in a try and the shutdown in a finally. The exception still propagates, but teardown happens either way. Unregistering has to stay before the shutdown because, as the comment says, nothing may resolve from the kernel once it is disposed. Swallowing the exception would hide real failures, so I'm not catching it.

In the storage check, the code calls `Directory.GetCreationTime(storagePath)` and treats not throwing as proof that the path is reachable. I believe that call returns a placeholder date instead of throwing when the path is missing, but I should confirm that. If so, we log and clear the alarm for a directory that isn't there. After the read I'll add an explicit `Directory.Exists` check that throws `DirectoryNotFoundException`. The existing failure handling should then raise the alarm, though I still need to check that the catch covers that exception type. I'll update the comment to match. Tests should cover three cases: `ShutDown` still runs when `Unregister` throws, a missing path raises the alarm instead of clearing it, and an existing path still clears it.